When a trial wing runs out, the player sees its bottom-tip reminder, which opens the shop page offering one to keep. Other expired trial items, such as a pet or guard, just disappear from the bag with no notice, and an equipped trial pet is not taken off first. An expired trial pet should be unequipped and should show the pet's bottom tip, so the player can tell what happened and is offered a permanent one.

Right now `BagPacks.CheckExpired` handles only the wing. It looks up the client notifywing config, calls `notifyCloaktimeReminder`, and shows bottom tip 5. Every other expired item goes straight to `_selectDeleteItem` with no reminder. `UIExperienceTip.notifytimeReminder` already exists and probably takes the item off and shows the right bottom tip, but nothing calls it here. I'll add an else branch that builds a `TmPrompt` for the item and calls it before the delete, so the item's details are still available. A second problem sits underneath. `notifytimeReminder` probably depends on `UIUtility.get_type_by_tpid`, and that lookup seems broken. `get_permanentItems_by_type` builds a map keyed by each permanent entry's own tpid. The config, though, keeps the permanent items in `itm` rows: camp, carr, and a comma-separated tpid list.

So a pet's template probably never matches. I won't patch the map key. Instead `get_permanentItems_by_type` will return the matching entry itself, or null if none matches. `get_type_by_tpid` will then scan every `itm` row and split its tpid list, checking for an exact string match so one id can't match as part of another. Because rows vary by carr, the test has to set `characterInfo.carr`. The test keeps the wing case, adds a trial pet (44653) that expires on the same tick, and checks three things: bottom tip 2 becomes active, and the last `c2s_change_eqp` sent has id 8 with add false.